Media buttons can carry a network command (TCP, UDP or an HTTP request) that is set up through the "Create External CMD" dialog. Only a raw TCP send is checked today, and that check calls the send directly on an already built button. Nothing confirms that a UDP or HTTP command built through the dialog gets saved on the button and actually arrives at its target. Nothing confirms that pressing two such buttons back to back delivers both messages in order, rather than dropping the second while the first is still sending. Operators fire cues this way live, so a silently lost command matters.

The existing TCP test builds the main window with a handle, presses a button whose command points at a local TcpListener, and checks that the bytes 1, 2, 255 arrive. The send runs on the window's bgNetSend BackgroundWorker. The test stops the listener in its Finally as soon as the bytes arrive, and it never waits for the worker to finish. The worker's completion is marshalled back through the synchronization context. Under the test runner there is probably no WindowsFormsSynchronizationContext on the thread, so the completion does not arrive the way it does on the program's UI thread. The worker can also still be busy when the next test starts.

I give the tests a small helper, NetSender. It installs a WindowsFormsSynchronizationContext on the current thread and returns the bgNetSend worker through the existing Member reflection helper. Each test that sends then waits in its Finally until the worker is no longer busy, and only after that stops its listener. The TCP test gets this too. Installing the context means the worker's end is delivered through this thread's messages, so WaitFor, which probably pumps messages, is what lets it complete. The alternative is to peek at the worker's internals or sleep, and that would not show the real ordering.

For the new coverage I go through the real menu handler, not by writing a button's fields by hand. That way the dialog's save path is exercised. MainWindowWithButtons builds the surface, the sub-folders and the button controls, adding them only if Panel1 has none yet, and then instances the button objects. CreateCommand sets iSelectedButtonTagNumber by reflection and starts a dialog-answering timer before it calls NetworkCommandToolStripMenuItem_Click. On frmCreateExternalCMD the timer picks the protocol radio button and fills txtIP, txtIPPort and txtHEX1. It then clicks btnSave through BeginInvoke, so the click happens after the handler returns. Every other form gets its visible text boxes set to "cmd" plus the button number and is closed with OK. The timer records each form's type and title, which lets the test assert the exact dialog sequence. Recursing through the child controls is needed because the name prompt's text box may sit inside a container.

The first command produces four dialogs: the dialog itself, the "Save as.." name prompt, the "Save Success" notice, and then "Save Button Page". The last one appears because the page has no name yet. The second command is not checked for dialogs, since the page state has changed by then. The test then checks that button 5's SRC_Type is ExternalTcpCmd, which is apparently the type used for every network command. It also checks that the paths end in cmd5.ext and cmd6.ext. The UDP command "47 4F" should arrive as the ASCII text "GO". The HTTP command has an empty IP and port and carries the full URL, so the test checks the listener sees the raw URL "/cue?n=7".

The key edge case is pressing both buttons through PassButtonClick2Preview one right after the other. If the second press arrives while bgNetSend is busy, the send must wait for the first to end rather than be thrown away or fail. Production code probably has to queue the pending send until the worker finishes, and I still need to look at how PassButtonClick2Preview dispatches. If there is no queuing, the HTTP assertion is where the test will fail.

The ports 18103 and 18104 differ from the TCP test's 19410, which avoids clashes. The UDP client and HttpListener are both opened before the presses, so nothing is missed. The HTTP response is closed so the sender's request can finish. The worker is waited on before http.Stop, so its completion lands cleanly.